Facebook login can stall and profile pictures come out wrong. If the first-name or last-name request returns an error, or the reply lacks the field, the callback throws before it counts the task as finished, so whatever waits on that count never moves on. Separately, a non-square profile picture is cropped to a circle in a texture with width and height swapped and an off-centre circle. Both should just work.

Right now get_first_name and get_last_name index ResultDictionary directly. An error result, or a reply without "first_name" or "last_name", throws there, and fb_task_ended += 1 never runs. Whatever waits for that counter probably waits forever. I'll check result.Error first and use TryGetValue. When either check fails, the name becomes an empty string and the counter still goes up. I prefer that to wrapping the body in a try/catch: it keeps the counter increment unconditional and doesn't hide other exceptions. A short comment will say that a failure yields an empty name but still counts. Anything downstream that shows the name probably needs a look to make sure an empty string is acceptable.

The picture crop has two swaps. CalculateTexture builds new Texture2D(h, w), but Unity's constructor takes width then height, so a non-square source gets a transposed target. The call site also passes texture.height / 2 as cx and texture.width / 2 as cy, so the centre is swapped too. Square pictures hide both mistakes. I'll construct the texture with (w, h) and pass width/2, height/2 as cx, cy. The radius already uses the shorter side, so a 180x200 picture keeps radius 90.

Tests should pin three things. An error result leaves the name empty. A missing key does the same. In both cases the counter still increments. For the crop, a non-square source should give a texture with matching width and height and a centred circle.